The generated farm-area serializers spell every type as the fully qualified CALTAVIA.Generated.ConfFarmArea.X, even though the code already sits inside namespace CALTAVIA.Generated. This makes the files noisy and hard to review or diff. They should refer to these types the short way, as ConfFarmArea.X, with no change in serialized behaviour.

Right now the award serializer names the type CALTAVIA.Generated.ConfFarmArea.ConfFarmAward everywhere: in the cast inside the explicit IConfigSerializer.Write, in the return type of Read, in the local that Read constructs, and in the parameter of Write. The class already lives in namespace CALTAVIA.Generated, so ConfFarmArea.ConfFarmAward resolves to the same type and the prefix adds nothing. I'll make the same shortening in the sibling serializers for ConfFarmItem, ConfMoogleModel, ConfFarmHeroFragment and ConfFarmAssistant. That includes the enum casts for AssistantConditionType and FarmAssistantType.

I'm keeping the ConfFarmArea qualifier instead of adding a using, because these are nested types. Keeping it also leaves the outer class visible to anyone reading the code. The Read/Write order, the presence flag, and the comments about Int32 fields that could silently swap all stay as they are. One thing still needs a look: whether anything named ConfFarmArea could shadow the type in another namespace. A test should round-trip each record, including a null entry, and compare the bytes with what the current code produces.